The page layout designer has no end-to-end web tests. Nothing checks that an administrator can open a layout from the layouts list, relabel a field, add a group, clear a cell or delete a group through the editor, and then save. Nothing checks that the saved layout is what the contact add/edit page actually renders for the user it is assigned to. These screens are driven by AJAX postbacks and serialized layout XML, so a break in either one goes unnoticed. I want web tests that cover both the editing flow and its effect on the add/edit page.

The web test class already has helpers that drive multi-step admin screens by posting forms. The last step of one wizard helper sets `_btnFinishSave` and posts back. The existing tests cover custom fields, such as rejecting a field without a label. Nothing touches the layout screens: the layouts list, the `aepl.aspx` editor, or how `aebo.aspx` follows a saved layout. The editor works through an AJAX panel whose postback argument packs a command and its values separated by question marks. It is easy to break without any test noticing.

I don't want the tests to depend on the layout creation UI. So a helper seeds everything directly through `RecordPagesTests.Execute`. It creates a fresh user with a random logon, uses the logon as the password hash input to match how the other tests log users on, and gives the user the role GUID that probably corresponds to administrators. It then builds a real `Layout` object for `Contact`: one group, "Name", one column, a mandatory `LastName` and a `FirstName`. It stores the layout's `ToString()` as the XML in `MSCRMPAGELAYOUTS` and links the layout to the user through `MSCRMPAGELAYOUTS2USERS`. Building the layout with the real classes rather than hand-writing XML keeps the seed in the format the editor parses. That is why the file needs the `mivilio.CRM.Data` and `mivilio.CRM.UO` usings. The random logon and layout id keep runs from colliding with earlier data.

A second small helper sends an editor request. It sets `__EVENTTARGET` to `_editor$_editorAjaxPanel` and `__EVENTARGUMENT` to the command, such as "Edit?newGroup?Title?1?2", and then posts back. This mirrors what the page's script does, and it is more direct than trying to run the client script. Each test calls `AdministrationTests.Licence("-1")` after seeding the layout and before logging on, the same way the other admin tests set up before using these screens.

The first test logs on as the seeded designer. It checks that the layouts list for `bot=Contact` links to `aepl.aspx?id=...` with the layout name, and that the editor shows the name and an `editCell` call for cell "1|1|2". I read that cell id as group, column and row, which is the `FirstName` slot. The quotes come out HTML-encoded, so the assertion has to use `&quot;`. The test relabels that property to "Given name", adds a "Contact details" group, and saves through `_editor$_btnSave`. It then reads the stored XML back and opens `/aebo.aspx?bot=Contact`. The page should show "Given name" and still render the `_aeBO$_boCtrl_FirstName` input. That pins down that the label changes while the bound property stays the same.

The second test logs on as `admin` rather than the owner, so it also covers an administrator editing a layout assigned to someone else. It adds an "Extra" group, clears cell "1|1|2", and deletes group 2. The rendered editor should drop both, and after saving, the XML should keep `LastName` while losing `FirstName` and "Extra". This catches a delete that only hides the item in the UI but is never persisted.

No production code changes for this. The risk is in the fixed strings the tests rely on: the panel's control name, the argument format, the save button name, and the markup fragments such as `>Given name</span>` and `>Contact details</td>`. I still need to check these against the editor's output before relying on them.